The test helper's count of heard sounds checks clip names only when a test asks. If the source that played has since been destroyed, or now holds a different clip, the count is wrong or throws. Each sound should be counted as the clip it played at the time.

Today the static constructor adds every played AudioSource to Sounds. Heard then reads s.clip.name at query time. The sources in these tests probably don't outlive their sounds. A harpoon that splashes and then disappears may take its source with it, and a pooled or shared source may be handed a new clip. Either way the later lookup reads a dead object or the wrong name. I'd rather take the name in the Played handler and keep Sounds as a list of strings. Copying or cloning sources would be heavier and still tie us to object lifetimes. Heard then becomes a plain string comparison.

Since Sounds changes type, every other use of Play.Sounds needs a look. A source with a null clip now throws inside the handler at play time rather than later in Heard. That seems acceptable, but I should keep it in mind. Tests should check exact counts from Heard, such as "wave spawn" after two attacks and "harpoon splash" once after the harpoon is gone.